A widget set that has been emptied with RemoveAll comes back blank when it is initialized again, because nothing rebuilds its widgets. The method view is also see-through, so the view underneath shows through while a method runs. Both should show properly when the window is reopened or a method is launched.

Right now Initialize only loops over Widgets and calls Initialize on each one. Once RemoveAll has cleared the collection, that loop has nothing to visit, so the set stays empty and the tab shows nothing. For the empty case I'll call BuildWidget(Name) again, and keep the existing per-widget Initialize when widgets are already there. That way an intact set isn't torn down and rebuilt. I'm relying on Name still holding the set's identifier after RemoveAll, and that needs checking. The method launches should be checked too, so that a rebuild doesn't repeat the SelectedIndex handling in a way that matters.

The method control gets no background, so whatever sits under it stays visible while the method runs. In its constructor, next to storing _Device and _Log, I'll give it an opaque white Background. Tests should cover two things: re-initializing an emptied set fills it again, and an initialized full set keeps the same widget instances.